Sound items wrapped in a container misbehave after first use. The voice annotation stream is cached and handed out as-is, so one caller reading or disposing it leaves the next caller with an exhausted or closed stream. It may also depend on a model that is disposed right after reading. Building the temporary sound file can throw on a missing stream, leaks the file handle for file items, and can leave a broken temp file that is reused afterwards. Items set up with a file name don't record it. Each read of Sound should give a usable, independent stream.

Right now the Sound getter returns GetSoundStreamFromFFF() directly for Wrapper items, and that method caches whatever imageProcessorModel.VoiceAnnotation() returns in _voiceAnnotationStream. The doc comment says the model is always disconnected and disposed, even if reading throws, so the cached stream may be tied to something that no longer exists. Even if it survives, every caller gets the same instance. Its position moves as it is read, and the file-item contract says callers dispose what they get, so a second caller can end up with a drained or disposed stream.

I will copy the annotation into a MemoryStream inside the try, before the finally disconnects the model, and dispose the original after copying. That buffer becomes the cache. The getter then wraps cached.ToArray() in a new read-only MemoryStream, so each caller owns an independent stream they can dispose. Caching the raw stream and rewinding it would not help once it has been disposed. A null annotation is still not cached, and the getter returns null when nothing is cached, which matches the documented retry behaviour.

The temp-file branch of the URI property calls Sound.CopyTo without checking for null and never disposes the source, so a FileStream leaks for file items. It also leaves behind a partial file if copying fails, and the File.Exists check would reuse that file forever. I will read Sound once, return null if it is missing, dispose both streams, and delete the temp file before rethrowing on failure. Initialize(fileName, format, size) never stores fileName, yet GetSoundStreamFromFFF opens the model by FullName, so I set FullName there. I set it before the parameterless Initialize(). Whether that method resets FullName still needs a look.

Tests should cover the following. Two reads of Sound on a Wrapper item give equal bytes, and disposing the first stream does not affect the second. The returned stream is not writable. A Wrapper item with no annotation gives null from Sound and from the URI without throwing. A failed copy leaves no temp file behind. Initialize with a file name sets FullName.